When the bolt insert view model walks through the open documents, any document that is not a CATPart, CATProduct or CATDrawing throws an exception. That stops the loop, so the remaining part, product and drawing documents are never processed. Unsupported documents should be skipped and the rest handled normally.

The loop takes each application's Name, splits on '.', and switches on the last segment to build a CaaPartInfo, CaaProductInfo or CaaDrawingInfo. The default arm throws ArgumentOutOfRangeException. That throw sits outside the try that wraps the CaaClass instance work, so it is not caught there. It ends the whole loop, and the existing comment even says so. Any other document type open in the session, or a name without a recognised extension, blocks every document that comes after it.

I'll make the default arm yield null and follow the switch with a null check that continues. That keeps the switch shape, avoids throwing and catching an exception just to control flow, and leaves the try body untouched. Moving the switch inside the try would also catch the throw, but it would mix "unsupported type" with real CAA failures. I'll update the comment to match. A test should open an unsupported document ahead of a part and check that the part is still processed.